Two rules on the setup form have no test coverage. First, a unit that is exempt from entering office names (unit 71) should still be able to save the office's basic data without those names, but only once province, amphur and tambon are chosen. Without the amphur it should show "กรุณาเลือกอำเภอ" and save nothing. Second, when an existing account's new password and its confirmation differ, the form should report "รหัสผ่านไม่ตรงกัน" and leave the stored password as it was. We need tests that pin both rules so later changes cannot quietly break them.

Both behaviours live in the setup form's toggle handlers. radToggleButton8_ToggleStateChanged saves the BASICDATa row, and radToggleButton6_ToggleStateChanged updates an existing user. I don't plan to change any production code here. I only want tests that drive these handlers the way the existing tests in this class do. That means using Open, Pick, Text and FillStaff to set up the form, Ui.Run around Ui.Call to capture the message boxes, and Restore in a finally block so the shared database returns to its earlier state.

For the office case, the risk is that the exemption for unit 71 gets read too broadly and also skips the location checks. So the test first clears BASICDATa, keeping the old rows so Restore can put them back. It picks unit 71 with no location and expects exactly one message containing "กรุณาเลือกอำเภอ", and BASICDATa must still be empty. Then it picks province 40, amphur 4001 and tambon 400101, saves again, and expects the success message. It reads the single saved row back through a fresh MyConnection and checks UNIT_ID, PROVINCE, AMPHUR and DISTRICT together. Using a fresh connection keeps the check off the form's own context, so it reflects what was actually written.

For the password case, the test first creates staff 1700000000053 through radToggleButton2 with a matching password pair and checks the success message. That confirms the setup worked before the real check. It then loads the row by double-clicking the grid row for the formatted ID "1-7000-00000-05-3" and enters two new passwords that differ. After calling the edit handler, it expects a message containing "รหัสผ่านไม่ตรงกัน". It also compares the stored USERPASSWORD with setup.GetMD5Hash("pass7000"), because a mismatch warning that still writes the new hash would be the real bug. I use Assert.Contains rather than Single for that message, since the handler may raise other messages as well. Ideally it would not, but I still need to check that.

Cleanup matters because these tests share one database. Restore(dash, null, "1700000000053") removes the account, and Restore(dash, office) puts back the original basic data. Both run even if an assertion fails.